The JSON helper class breaks in two ways. Building the motor sync address throws at runtime and ignores the configured motor address. The token dump shows literal "{0}" placeholders run together. It should use the configured address and produce readable "Token/Value" text.

Today `Traer` calls `String.Format` on a template that has `{0}`, `{1}` and `{2}` but gets no arguments. That call probably throws a FormatException. It also builds only the query string, with no motor address in front. Since the motor address now comes from configuration through `CLASES.cConfiguracion.SitioMotor`, I prefix the query with that value. I keep the placeholders as a plain template, because `Traer` has no system id or dates to fill in yet. Passing dummy values to `String.Format` would only hide that. The `url` is still unused, and that stays out of scope here.

In the token dump, the current code concatenates the format text with the token type and value. This leaves literal "{0}"/"{1}" in the output and puts no separator after value-less tokens. Passing the arguments through `String.Format` fixes the first. I also end the null-value branch with " / " so entries stay apart. A test should feed a small JSON string and check the exact text, covering both tokens with a value and tokens without one.